The page editor's preview grid no longer builds, because the scan result and record types it reads have been reworked. The grid should again fill one row per scanned item, with its index, title, link and date, matching the reshaped scan result.

RefreshPageRows scans rootNode with previewChannel, clears the first table of itemsDataSet, and adds one row per record. It reads the records through result.Feed.Records and formats the date column by calling record.GetDate() next to record.DateText. The scan types have since changed. ChannelScanResult now exposes its records under a Channel member holding a list of ChannelRecord. ChannelRecord now carries the date as a Date property, not a GetDate() method. So both references fail to compile, and I only need to rename them: Channel in the loop bound and in the indexer, and Date in the string.Format call.

The rest of the method stays as it is: the index column, the title, the link that is skipped when hideLinkField is set, and the same format string. Other callers of the old Feed and GetDate names probably need the same update. A test should scan a small page and check the row count and that each date cell still combines Date and DateText.